Text wrapping breaks once the first line wraps: every later word is checked against the width of all the text so far, not the line it would join. Each word after the first break then gets pushed onto its own line. Wrapping should compare only the current line against the width limit, so multi-line text fills each line properly.

Right now the wrapping loop appends a space to `buffer` and calls `font.MeasureString(finalText + buffer)`. The same check runs after the loop for the final word, which has no trailing whitespace to trigger it. Then it compares `measure.X` against `widthLimit`. The existing comment already admits the problem. I'd expect the font's measurement to report the widest line of a multi-line string, but that still needs a look. If so, once `finalText` holds a line break, a wide earlier line keeps the measured width high. Later words fail the check and probably each land on a new line.

The fix is to measure only the text after the last '\n' in `finalText`, plus `buffer`. `LastIndexOf` returns -1 when there is no break, so `+ 1` gives 0 and the whole string is used. Single-line text behaves as before. I have to apply this in both places, inside the loop and in the post-loop check for the final word, or the last word stays wrong. A test should wrap text across three or more lines and check that later lines hold several words, not one each. It should also check that a single-line string is unchanged.